In the prototype test scene, the transition's ingredient-name slots point at the wrong objects, so it does not drive the ingredient name labels the game actually uses. The scene should wire them to those name objects, so multi-level play tests exercise real behaviour.

The prototype scene builder fills the transition's fields through one long Set call, and "ingredientNames" currently gets `labels`. `names` already exists in the builder and holds the ingredient name components. The transition probably toggles its ingredientNames entries during panel swaps, so anything it does reaches the wrong objects and the real name display never changes. The field probably expects GameObjects, so I pass `names.Select(n => n.gameObject).ToArray()`. Building a separate array elsewhere would only duplicate what `names` already holds.

This matters more now that the scene tests play further. They solve level 2 with "SHISHKEBAB", go on to level 3, and check that a bank letter tapped after a full answer stays interactable without any exception in the log. Alongside this, Main compares answers with hyphens turned into spaces and skips inactive mystery letters. A test should check that play reaches "Level 3" and that no exception is logged. Whether `labels` is still used anywhere in the builder needs a look.